Ticket numbers can only be linked to material jobs today. The `JobAssociatedTicketNo` entity requires a `MaterialJobId` and has no way to point at a skip job. We need to record associated ticket numbers against skip jobs as well. A row should be able to belong to a skip job without a material job. The data model should match the database table, which now permits this.

Right now `JobAssociatedTicketNo` maps `MaterialJobId` as a non-nullable `long` with DbType "BigInt NOT NULL". Every row must carry a material job id, and there is no column for a skip job. To let a ticket number hang off a skip job, I make `MaterialJobId` a `Nullable<long>` mapped to a plain "BigInt". I also add a nullable `SkipJobId` column property using the same `SendPropertyChanging`/`SendPropertyChanged` pattern and `UpdateCheck.Never` as the other columns.

I keep both as plain columns here rather than turning the new link into a foreign-key-guarded setter. The `SkipJob` entity is gaining an `EntitySet<JobAssociatedTicketNo>` with attach/detach handlers, so the association wiring probably lives there. That should still be checked against the mapping. Changing `MaterialJobId` to nullable is a breaking type change. Any caller that reads it as a `long`, compares it directly, or uses it in a LINQ join needs a look, and will probably need `.Value`, `GetValueOrDefault` or a null check.

A row where both ids are null is possible at the model level. Whether that should be rejected is a question for the callers. Tests should pin down a few things. Saving a row with only `SkipJobId` set must round-trip. Existing material-job rows must load with their id intact. The skip job's ticket collection must pick up the new rows.